The help-file lookup code uses unclear local names: the array of file paths is called `Folder`, and the loop variable is `fle`. Readers can take the array for a directory. It should be renamed so the names say what the values hold, with no change in how the help file is picked.

The lookup reads every file path in `fullpath` through Directory.GetFiles into a variable named `Folder`. It then loops with `fle` and keeps any file whose name contains "-" plus the current UI culture's full name. If none matches, it makes a second pass over the same array and tries the two-letter ISO language code. The names are the only problem. `Folder` suggests a directory rather than a list of file paths, and `fle` reads like a typo. This is the same kind of naming cleanup going on across the project (RefeshTimer_Tick, km, flag), so I'm renaming `Folder` to `files` and `fle` to `file` for consistency.

Nothing else changes: both passes, the Contains checks, and the way the last match wins all stay as they are. `file` doesn't clash with any other local I can see here. There is also no real edge case. A test only needs to confirm that the same help file is still found for a full-culture match and for a two-letter fallback.